The loop that fills a file-transfer chunk is hard to follow. It makes one read call before the loop, then a second inside a compound while condition that assigns as it tests. It should read as one plain loop with the same result: the chunk is filled until it is full or the stream runs out.

Today the chunk buffer is sized to the bytes left or to chunkSize, whichever is smaller. A first fs.Read fills readChunkSize. A while loop then reads again only if that count is positive, below the buffer length, and a fresh Read (assigned inside the condition) returns more than zero. The logic is right, because Read may return fewer bytes than asked. But the duplicated Read call and the assignment buried in the condition make it easy to misread or break. I want one read site in a do/while that starts at offset zero, adds each result, and stops when a read returns 0 or the buffer is full.

I checked the edge cases against the current version. If the first read returns 0, both versions leave readChunkSize at 0, and the readChunkSize > 0 block is skipped. A zero-length buffer gives a zero-count read and stops at once. Partial reads keep filling from the current offset. The stream is still not moved between calls. A test should use a stream that hands out data in small pieces and check that the chunk comes back complete. It should also cover a stream that ends early, which gives the partial count, and an exhausted stream, which gives zero.